Three problems in the event menu editor. When a user deletes a menu row, the displayed menu cost still includes the deleted item. When the item-name list has no selection, for example because it was emptied or the typed name matches no item, the editor throws instead of doing nothing. After a menu catalog file is read, the file can stay open, especially when it fails to deserialize, so it stays locked. The cost shown should always be correct, an empty selection should be harmless, and the catalog file should be released.

The cost bug comes from the event hookup. dataGridViewEventMenu_UserDeletingRow handles UserDeletingRow, which fires before the grid removes the row, so UpdateDisplayedMenuCost still counts the row being deleted. I could subtract the row's cost by hand inside the cancelable handler, but that repeats the cost logic. Moving to UserDeletedRow, with a DataGridViewRowEventHandler and DataGridViewRowEventArgs, recomputes after the row is gone. The wiring in the form setup and the handler's name and signature must change together.

comboBoxItemNames_SelectedValueChanged indexes Items with SelectedIndex. When nothing is selected, the index is -1 and the lookup throws. The fix is to return early on -1 so nothing changes. The test should raise the handler with no selection and check that GetMenuItemsInfoList stays empty. It should also ask ColoredComboBox to draw item -1, because owner-draw passes -1 in the same situation. That drawing path probably needs its own guard, and I still need to look at it.

For the catalog, XmlReader.Create wraps r, and by default the reader does not close its input when it is disposed. If nothing else disposes r, the file stays open, probably on the path where Deserialize throws. Setting CloseInput to true on the existing settings means the using block closes the file on every path, with no extra try/finally. DtdProcessing.Prohibit and XmlResolver set to null stay as they are. I should check whether r is also disposed somewhere else. Closing it twice should be harmless, but I want to confirm it.